The test helper that swipes across the taco builds its own fake touch sequence instead of going through the same swipe path the game start uses to feed the player's finger. Tests should drive swipes through that shared path, so they exercise real input handling and cannot drift from it.

Right now Swipe in GameTest loops _count times. Each pass queues three Touch events into EngineHost: Began at (300, 900), Moved at (500, 900), and Ended at (700, 900). It then runs four frame steps. This duplicates the idea of what a swipe is. If the game's own handling of a finger gesture changes, for example different positions, timing or frame count, these tests would keep passing against a hand-rolled version that no longer matches. The start entry point already accepts a swipe command, so I will route through Program.Run with "swipe " plus the count and let it decide how touches are injected and how long to run.

I should still check that Program.Run parses the count, handles 1 as the default, and advances the engine itself. Otherwise tests that check state right after Swipe may see nothing happen. The comment needs updating to say the swipes come from the start path. A test should pin down that Swipe(n) produces exactly n completed swipes.